Pressing Next twice on the bulk email form leaves the first run's rows in the recipient table and adds a second set whose row numbers repeat, and the stored previews keep piling up. Editing the subject on the page renames the chosen template instead of changing its subject. The attachment picker accepts more than five files in total, because it judges the already-listed names and the new picks separately. A recipient list that does not come back should show an empty table, not fail. Each Next should produce one fresh, correct table with the edited subject applied.

On Next, the handler tries to empty the `tableEmailsBody` element by calling `InnerHtml.Remove(0)`. String.Remove returns a new string, and that result is thrown away, so the page's table body is never touched. The `EmailItemToBody` dictionary is never emptied either. The row loop restarts `index` at 1, so a second press appends rows whose IndexNumber repeats the first run's, and the dictionary keeps entries from both runs. The `ContainsKey` guard only stops duplicate keys; it does nothing about stale ones. The fix is to assign `string.Empty` to the element's InnerHtml and clear `EmailItemToBody` before anything is rebuilt. Then the table and the previews always describe the current run. I clear the dictionary outside the null check so it is reset even when the body was already empty.

The template edit has a plain slip. The body text from `textBody` goes into `temp.Body`, but the subject text from `textSubject` goes into `temp.Name`. The template therefore loses its name, and its subject stays the old one. Whatever reads `BulkEmailInfo.SelectedTemplate` for the subject probably sends the unedited one. Writing to `temp.Subject`, with the same `?? temp.Subject` fallback, fixes it. The existing behaviour of overwriting the chosen template object itself stays as it is, since the comment describes it deliberately.

`emailsInfoList` can be null if the fetch does not return a list, and iterating it would throw. Falling back to an empty `List<EmailDetailInfo>` makes that case show an empty table. The other window's recipient loop needs the same guard, so the two behave alike.

For attachments, the condition `ExistingFiles.Count > 5 || openFile.FileNames.Length > 5` lets four existing names plus four picks through. The combined check `ExistingFiles.Count + openFile.FileNames.Length > 5` rejects any pick that would bring the total past five. The other window's check using `attachments.Count` and `ofd.FileNames.Length` has the same flaw and needs the same change. There is one edge case. An empty `innerHtml` still splits into a single entry, so it counts as one against the limit, and the comment should keep saying that. The break inside the add loop still tests `> 5`. I update its comment so it no longer claims the list can reach 6 through the earlier checks. I also dispose the file dialog once the handler is done with it.

A test should press Next twice and check three things: the row numbers run 1..n only once, the `EmailItemToBody` count matches the rows, and the table body does not hold the first run's rows. It should check that an edited subject ends up in the template's Subject while its Name is unchanged. It should check that a null recipient list gives no rows and no exception. It should also check that three listed files plus three picks show the "Only 5 and less than 5 files are allow" message and add nothing.